The GC-root handling for the native callback objects uses meaningless pointer types such as `aco`, `ky`, `ou`, `cg`, `du`, `aby` and `vv`. You can't tell from the type what a rooted slot holds or which wrapper owns it. This makes the interop code hard to review and maintain. Each wrapper's root slot should carry a type name that says which delegate set it roots.

In the Clear wrapper, the constructor allocates a `TClearCBImpl` block of 32 pointer-scaled units. It creates and sets a GC root at offset 8 that keeps `delegates` alive, then stores function pointers for `OnClearHSEDevice`, `OnClearPort`, `OnClearH1Device` and others after it. Disposal resets the block, frees the root at offset 8 and deletes the block. Every one of these casts goes through `aco*`, and that name says nothing about the Clear delegates. The same pattern repeats in Assignment, Download, Common, CommLayer, SoftwareDownload and LibraryManager, each with its own unclear name.

I'm renaming the type per wrapper, here to `ClearDelegatesGcRoot`, rather than collapsing everything into one shared root type. Keeping one type per delegate class preserves the typing that `GcRootSet` probably relies on to know which managed object it holds. The `GcRootCreate`/`GcRootSet`/`GcRootFree` overloads and the struct declarations in Module1 still need a look so that the old names are renamed there too. This is purely a rename, so offsets, allocation size and call order stay as they are. A test should construct and dispose the Clear wrapper, confirm that callbacks still fire through the rooted delegates, and confirm that a second dispose is a no-op because `_iblError` is null.